Inventory devices saved with `ManagedIn` set to the enum's zero-valued member come back from the database as `ManualAdd`. Whatever value the application sets should be stored as-is. The database should still fill in `ManualAdd` only for rows inserted without the column.

Right now `ManagedIn` is configured with `HasDefaultValue(InventoryDeviceMangedIn.ManualAdd)` and nothing else. Entity Framework Core therefore treats the property as generated on add. When the CLR value equals the type's default, it drops the column from the INSERT. For an enum that default is whichever member has the underlying value zero, so an explicitly chosen zero member is silently replaced by `ManualAdd`. The existing comment even describes this as intended.

I want to keep the database default for rows inserted outside EF, so removing `HasDefaultValue` is not the answer. Making the property nullable or choosing a separate sentinel would touch the entity and its callers. Adding `ValueGeneratedNever()` makes EF always send the value while the column default stays in the model. The model snapshot probably needs a look, in case it records the change. The comment must be rewritten to match. A test should insert a device with the zero-valued member and read it back unchanged, and confirm that `ManualAdd` and other members still round-trip.